In boss battles with a move or time limit, killing the last boss with the final move or in the final second still counts as a loss. The out-of-moves or out-of-time check fires before the boss's death plays out. Such a battle should end as a win, while a battle with any boss still alive at the limit should stay lost.

Today the limit check in WinningConditions ends the game as soon as TimeGiven or allowedMoves reaches zero. For a TimedGame or MaxMovesGame it compares the score with scoreOne, and for every other game type it passes false. That covers the boss fights too. The boss-killed win path goes through isBossKilled, which waits for the boss's death routine. When the final move or second lands the killing blow, the limit branch runs first and hard-codes a loss.

My fix is to replace that false with a check on the BossPanel found on panelManager. It returns true only when the game type is bossFightWithMaxTime or bossFightWithMaxMoves, the panel exists, its bosses list is not empty, and every boss has isDead set. The empty-list guard matters because TrueForAll on an empty list would otherwise count a battle with no bosses as won. I chose this over delaying the end of the game, because isDead is already set the moment the boss is killed.

Tests should pin both cases at TimeGiven 1 in bossFightWithMaxTime: a boss killed by the last tap wins, and a boss left alive loses.